When the dedicated-IP refresh throws, whether on the first load or on a retry after a timeout, the failure goes unobserved. The user sees no error and the view can keep showing stale dedicated-IP state. Any such failure should clear the dedicated-IP flag and show the error dialog.

Today the view model's load path hands `RefreshDip` to `_taskFactory.Run`, and nothing waits on that task, so an exception thrown inside `RefreshDip` is simply lost. The timeout retry branch also awaits `this.RefreshDip()` directly. So an error on a retry propagates back into the dialog-handling code that called it, and probably ends up in the same unobserved task. In neither case does `HasDedicatedIp` get reset, and the user gets no feedback.

I'll wrap the refresh in an observing method that catches any exception, sets `HasDedicatedIp` to false and awaits `ShowDipError()`. Both the initial `Run` call and the retry will go through it. I could put a try/catch inside `RefreshDip` itself, but that would tangle with its existing timeout and dialog handling. A wrapper keeps that logic intact and gives both entry points one safety net. Since the refresh runs off the UI thread, I still need to check that `ShowDipError` marshals through RunOnUI. A test should make `RefreshDip` throw on the initial load and on a retry, and assert that the flag is false and the error dialog appears.